When a lite alias namespace is written to a binary stream and read back, only its name comes back. The types and namespaces merged into it are lost. Anything that caches or reloads lite elements therefore sees an empty namespace. A namespace that round-trips should come back with the same name and the same nested types and namespaces, in the same order, as before it was written.

LiteAliasNamespaceElement merges the contents of other namespaces into its own Types and Namespaces collections. The constructor that copies from another alias namespace deep-clones _Types and _Namespaces when they are set. Serialization, however, probably falls through to the base WriteData and ReadData, which handle only the name and identity. So the merged contents never reach the stream. The fix is to override WriteData and ReadData here. After calling the base, I write the count of Types and then each entry through the static Write helper, cast to LiteElement, and do the same for Namespaces. On reading, I rebuild both lists with Read, passing FirstSourceFile, in the same order. I'm reusing the Write and Read path that a type already uses for its members rather than inventing a new format. That keeps the nested elements polymorphic, so each one carries its own element kind.

The cast to LiteElement assumes every merged item is lite, which is the same rule type members follow. I'll note that in the doc comment. Writing calls Types.Count and Namespaces.Count, so I still need to check whether those properties create the collections lazily or can be null for an empty namespace. A test should add a namespace holding two lite classes, write it with LiteElement.Write, read it back, and assert that the result is a LiteAliasNamespaceElement with name "N" and types A and B in that order.